Rewarded ads currently trigger the wrong reward. The free-coins button and the revive offer after a crash both show the same "default" incentivized ad. Whichever one the player uses, the ad's callbacks run the revive handler. Watching an ad from the menu for free coins should pay the coin reward and leave the player in the menu. Watching it to revive should revive. Each ad has to pay out what the player asked for.

Awake builds two HZIncentivizedAd.AdDisplayListener delegates, the "waiting" one and the "repos" one. It passes each to HZIncentivizedAd.setDisplayListener right after building it, so the second registration follows the first. The plug-in keeps only the last listener it was given, so incentvizedListener2 stays in place for the whole session. The first delegate never runs. Every ad completion, including the one started from the free-coins path, goes through the second handler, which is probably the revive logic. Both call sites show the same "default" tag, so the tag can't tell the handlers apart.

I could merge both delegates into one that branches on some "what was this ad for" state. But that means a new flag that can go stale. It's simpler to keep the two delegates, make them fields, and register the right one just before each show. I'll do the registering inside the isAvailable("default") check, so a failed availability check leaves the listener alone. Since each show sets its own listener first, the last registration always matches the ad on screen. Awake then only builds the delegates and stops registering them. Tests should cover both paths. The free-coins ad should print that a rewarded ad was shown, add 50 to "allgolds", update collectedCoinsAll, and keep the home panel up without the gameplay panel. The revive ad should put the player back into the gameplay panel with the bike active and timeScale at 1.